The OPM editor tab and the OLTS viewer tab each build the same layout on their own: a results selector docked on the left, 250 wide, with the editor filling the rest. Each also re-raises the selector's tab-change request and offers the same HideResultsSelector, UpdateTree and Results members. The two copies can drift apart, and any new tab of this kind would need a third copy. I want that shared behaviour defined once, while both tabs keep their current public surface and their current look.

Right now OPMEditorPlus and ATDEditorPlus are both UserControls with the same code. Each creates a ResultsSelector and docks it left at width 250, docks its editor to fill, adds both controls, and hooks the selector's TabChangeRequest so it can re-raise it with itself as sender. Both expose Results, HideResultsSelector (which sets Visible to the opposite of hide) and UpdateTree (which reloads the tree with true). The only things that differ are the editor type and the members specific to that editor, such as Editor, SaveFile and Close on OPM, and ATDEd on ATD.

I'll move the shared part into an abstract base, ResultsEditorPlus, that derives from UserControl. Its protected constructor takes the editor as a plain Control and does the docking and wiring. A base class fits better than a helper object because callers already use Results, TabChangeRequest and the other members directly on each tab, and inheritance keeps those member names working. The base needs the editor at construction time, but a field initializer can't pass it to the base constructor. So each public parameterless constructor chains to a private one that takes the editor, passes it to base, and stores it in the typed mEditor field. The Controls.Add order stays the same (editor first, then selector), so the docking layout and the sender passed on with TabChangeRequest should not change.

The using directives that only served the moved code become unnecessary and can go. Callers that subscribe to TabChangeRequest or call UpdateTree on the concrete types probably need no edits, but I still need to check them, and the designer too. A test should confirm that each tab still contains both controls with the same docking and width, and that a tab-change request from the selector arrives with the tab as sender.